Several internal helpers in this module have names that misstate what they do. One name suggests a plain load, but the helper returns a non-zero count. Two say "size" but return a first-aligned index. One says it executes a call, but it reduces a packet. One says it releases a pointer, but it copy-constructs a container. Two say "reset", but they tear down a product result. Anyone reading call sites is misled about side effects and return values. These helpers should be named, and their comments worded, for their actual behaviour, with no change in what they do.

Each of these wrappers is a thin forwarder, so its name is the only description a reader gets at the call site. LoadLongFromPointer reads the first eight bytes of a uf record as a long and hands it to NonZeros, so its result is a non-zero count, not a raw load. GetSizeAci and GetSizeAciView both return FirstAligned on the aci viewed as aap. That is an index, not a size, and the comment repeats the wrong word. ExecuteFaCall just returns Predux(a) on a NativeBlock43 and ignores b. That is probably a horizontal sum of int packet lanes. ReleasePointer ignores its allocator and forwards _Ptr and a to CopyConstructGgContainer, which is the opposite of a release. ResetBcaState and ResetBcdState cast to bcf and call Destroy, which frees rather than resets.

I am renaming rather than restructuring because the bodies are already correct and minimal. Merging the two aci helpers or removing the unused parameters could be worth doing, but either would change signatures and call sites beyond what is needed to fix the naming. So the names become GetNonZeroCountUf, GetFirstAlignedIndexAci, GetFirstAlignedIndexAciView, SumIntPacketLanes, CopyConstructGgContainer, FreeBcaProductResult and FreeBcdProductResult. I'm also correcting the comments that say "size" and "reset".

One point needs care. The new three-parameter CopyConstructGgContainer shares its name with the two-argument callee it forwards to. Because the arities differ, overload resolution should still bind the inner call to the two-argument version. Before settling on the name, I still need to check that no other three-parameter overload with compatible pointer types exists. The comment in FreeBcdProductResult points to its sibling, so it has to use the sibling's new name too. The same cleanup is under way in another part of Module1, for example for the min/max pointer helpers and the C-string comparison. I need to check that none of the new names collides with those.

Every caller of the old names has to be updated, and since these are internal statics on a partial class, the callers could be in any file of it. Behaviour is unchanged, so the main check is that the project compiles with no stale references. A focused test could confirm a few points: the copy-construct wrapper leaves the destination equal to the source, the two first-aligned helpers agree with each other, and the free wrappers reach Destroy exactly once.